The gold medal ranking panel can crash when the last page of the leaderboard has only one or two entries. When the player has a local rank, the panel tries to slot the player's own entry into the end of the list by looking back two or three positions, and with a short list that lookup goes out of range and throws. The panel should handle short final pages without errors and simply skip the substitution when there aren't enough entries.

In two places, one guarded by `_localRank != -1` and one on the last page (`currPage == maxPage`) after `_localRank` is computed, the code checks whether `msg.rankList[msg.rankList.Count - 3].rank == 98`. If so, it overwrites the second-to-last and last slots, putting a `RankData` built from the player's own values (such as `_myRankValue`) at the end. Otherwise it checks `msg.rankList[msg.rankList.Count - 2].rank == 98` and overwrites the last slot. Neither index is guarded. With fewer than three entries the first check reads a negative index, and with fewer than two the fallback does too. So a short final page throws an out-of-range exception before any substitution happens.

I'll add a count guard ahead of each indexer: `Count >= 3` for the `Count - 3` check and `Count >= 2` for the `Count - 2` check. Short-circuit `&&` means the indexer only runs when it is valid. This keeps the original branch order and leaves both bodies unchanged. A list with exactly two entries skips the first branch and can still reach the second, which is the intended behaviour. An empty or one-element list skips both, so the player's row simply isn't injected. I considered returning early for short lists, but that would also skip whatever follows these blocks. The same pattern appears twice, so both copies need the same guard.

Tests should feed last-page lists of length 0, 1, 2 and 3 and check three things: no exception is thrown, the two-entry case with rank 98 at index 0 replaces the last slot, and three-entry lists behave exactly as before.